The workshop lets players craft four finds that the game's progression does not mean to come from crafting: Scroll from Book and InkOfEternity, Mace from Cudgel and IronBar, Armor from ShieldSteel and IronBar, and QuartzAxe from StoneAxe and Quartz. These shortcuts let a player skip or spoil intended steps. For example, the magic Book, which a level now places on the map, could be used up as a crafting ingredient. Those combinations should no longer craft anything.

FindRecipes registers every workshop recipe through Add calls, each giving a result and its two ingredients. Today it includes Scroll, Mace, Armor and QuartzAxe alongside legitimate entries such as SwordSaphire and PrincessArmor. Level 15 now lays the Book on a free sector after its dialog, so the Book is probably a story item. Letting it vanish into a Scroll would break that. The market's offers are also being reworked to sell Wood, Spice and Candy instead of Rope, Quartz and GoldBar. That makes QuartzAxe harder to reach, while the iron-bar weapons are unaffected, since IronBar stays on offer. I'm deleting these four Add calls. The other option is to keep them and gate them by level, but nothing in this table supports conditions, and a plain list of valid recipes is what the rest of the code expects.

The ingredients stay in other recipes. IronBar still feeds SwordSteel, PrincessArmor and Trap. Quartz still feeds QuartzBomb and MagicWand. So only those exact pairs should stop working. I still need to check whether the lookup treats the two ingredients in either order. I also need to check whether the book's recipe tab or any quest or level text still promises these results, and whether Scroll, Mace, Armor and QuartzAxe are obtainable some other way. A level test should put one of the removed pairs, such as Book with InkOfEternity, on the craft table. It should confirm that no result appears and that the two finds stay in the table's cells. A kept recipe should still craft normally.